In the fake SMS setup, sending a message does nothing lasting. The fake send returns a brand-new conversation id every time and stores nothing. So the sent text never shows up in the conversation list or the message thread, and sending twice to the same number looks like two unrelated conversations. Working on the messaging screens against the fakes should feel like a real round trip. A sent message should appear in its SIM card's conversation with that number, or in a new conversation if there is none. Repeat sends should reuse that conversation's id.

Right now `GetConversationsAsync` hands back the static `_firstSimConversations` list when the id matches the first SIM card, and a fresh empty list otherwise. `GetConversationMessagesAsync` does the same with `_firstConversationMessages`, keyed on the first conversation's Guid. The fake service's `SendNewMessage` answers with `Guid.NewGuid()` and touches none of this. That is the whole cause: there is nowhere for a sent message to live, so the getters can never reflect it. While I'm in the sample data, the last sample conversation's Guid ends in ...524. I believe an earlier entry uses the same value, which I still need to confirm. Either way I'll give it its own id so a lookup by conversation id can't land on the wrong one.

The code suggests an obvious shortcut: insert into `_firstSimConversations` and `_firstConversationMessages` directly, since the getters already return those instances. I don't want that. It only works for the first card and the first conversation. It would also permanently alter the sample data that other screens rely on. Instead I'll keep two separate static lists, one of sent conversations tagged with their SIM card id and one of sent messages tagged with their conversation id. Each getter then builds a new list: the matching sent items first, then the sample items where they apply. Inserting at index 0 keeps the sent items newest first. A side effect is that the conversation and message getters stop leaking the shared instances, so the class summary must say so. The SIM card getter still returns the static list itself.

The send path goes through one helper. It looks up the card's current conversations, matches on the contact, and creates a conversation only when none matches. It then records the message as sent by us with `SendMessageStatus.Sent` and returns the conversation id. I'll compare contacts with `NormalizePhoneNumber` so "+1 (212) 345-6784" and a differently formatted version of it are treated as one conversation. I still need to check what that utility strips, and how it handles empty or odd input. The fake service then returns the helper's result instead of a new Guid, passing `request.Id`, `request.Contact` and `request.Message`.

Edge cases follow from this. A SIM card other than the first starts with no conversations and gains only the ones its sends open. Id 2, which reports an unread message, still shows nothing until something is sent. Sending to a number that is already a sample conversation on the first card reuses that sample's id, and the new message sits before the sample messages. Guid.Empty gets only messages recorded under it, which should be none. All of this state is static, so it persists for the life of the process and is shared across tests.

Tests should check four things. Two sends to the same number, formatted differently, return the same id. A new number's conversation appears only under its own SIM card. Messages come back newest first and ahead of the samples. Changing a returned list does not affect the next call. Because the state is shared, tests should use unique numbers or card ids rather than assume a clean slate.